Under Mono, after the fake Dynamics CRM test host starts, later tests that share the same pool thread fail their database connections with "The current TransactionScope is already complete". Starting the host should leave no state on the test's thread, so unrelated tests pass no matter what ran before them.

At present the constructor builds a ServiceHost for the organization service endpoint, adds a BasicHttpBinding endpoint and calls _host.Open() directly on whatever thread the test runner is using. Under Mono, opening the host leaves an ambient transaction on the thread that opens it, and that transaction is completed when the host closes. Test runners reuse pool threads, so a later test on that thread inherits a completed ambient transaction, and its database connections fail with "The current TransactionScope is already complete".

I can't change Mono's behaviour, and adding cleanup to every database test is fragile. So I'll open the host on a short-lived dedicated thread and join it. Whatever lands on that thread dies with it. An exception from Open must not be lost on the other thread, so I'll catch it there and rethrow it on the calling thread after Join. That way a bad port or binding error still fails construction as it does now. A regression test should start and dispose this host, then open a database connection on the same thread and check that it succeeds.